The language given on the command line goes through a separate supported-language check before reaching the localization layer. That layer already falls back to English for unknown languages. The requested language should reach it unchanged, so there is one fallback path. With no language given, the configured default should still apply.

Today the "language" parameter is run through Localization.Supported before it is stored in strLanguage. The later SetLang call then chooses between My.Settings.CodeLanguage and strLanguage by checking whether g_nvcParameters("language") is Nothing. The decision is split: one pre-filter on the value, then a presence check on the raw collection. SetLang already falls back to English for a language it lacks, so the pre-filter repeats that work and probably adds its own mapping rules on top.

I'll store the raw value and let SetLang do the fallback. I'll also key the default on strLanguage being empty, not on the collection lookup. An explicitly empty "language" value then uses CodeLanguage, and a missing one does too, if strLanguage starts out empty or Nothing. I need to check how it is declared. A short comment at the call will record the reliance on SetLang's fallback. Other callers of Localization.Supported still need a look, and the existing test should call SetLang("de") directly. The test should check that German comes back as "Senden" and that "xx" falls back to "Send".